The block map class still raises its errors through the old MapErrors codes: a missing key, a missing comparison routine when sorting object values, and mixed object and non-object values. Every other graph code is being moved onto the GmpGraphManager enums, so this class should report these three failures through the graph manager's error set too. That keeps callers and the error manager handling one consistent set of error identifiers.

Right now the map raises three errors through TheErrorManager.RaiseError, each with strCOMPONENT_NAME. One is MapErrors.GMP_ERR_S_MAP_KEY_NOT_FOUND, in the Item getter once the key is found missing. Another is GMP_ERR_S_MAP_CMP_PROC_MISSING, in the sort when CompareValues is Nothing and mblnObjectValues is set. The third is GMP_ERR_S_MIXED_MAP, when a value's object-ness differs from mblnObjectValues and the map already holds entries. The conditions are sound. The problem is only the error vocabulary. Other code is being moved onto GmpGraphManager names, such as the GmpListPos.Before/After values and GmpSingletons.TheGraphManager(), so this class should use GmpGraphManager.GmpGraphErrors as well: ERR_BLOCK_NOT_PRESENT_IN_BLOCK_MAP, ERR_CANNOT_COMPARE_VALUES_IN_BLOCK_MAP and ERR_INCONSISTENT_VALUE_TYPES_IN_BLOCK_MAP. I could keep MapErrors and translate its codes somewhere else, but that only keeps two enums alive for the same failures.

I am leaving every check untouched. An empty map still accepts either kind, and the Item getter still sets Item to varTemp before raising. I still need to confirm that those three members exist in GmpGraphErrors and search for any handler that matches on the old MapErrors values. Tests should trigger each path: look up a missing key, sort object values without a comparer, and add an object value to a non-object map. Each test should check the new error number and component name, and that adding to an empty map raises no error.